In the parameter values cleanup dialog, pressing Cancel re-enables Start right away, even though the running cleanup loop is still waiting on the batch being cancelled. A second run can then start alongside the first. Start should only come back once the running loop has actually stopped.

Right now CancelProcessing awaits NotificationApiClient.CancelLongRunningTask and then sets LongRunningTaskId to null. Start and Cancel availability probably depend on that id, as CanCancelProcessing does in the sibling tools, so clearing it turns Start back on. Meanwhile StartProcessing is still awaiting the cancelled batch. When that batch returns, the loop goes on: it reads the result, calls CopyProgress, and moves to the next selected item, possibly overlapping with a fresh run. My fix is to keep a cancel-requested field. StartProcessing resets it to false before the loop. CancelProcessing sets it to true and no longer touches the id. After each successful response the loop checks the field, clears LongRunningTaskId and returns.

That makes StartProcessing the only place that resets the id after a cancel. The failure path still clears the id and returns before the check, so nothing changes there. I am not going to wait for the server to return a failure on cancel, because it may report success for the partial batch. RecalculateAnalysisBatch, ReadTableVerification, TableParameterCleanup and UpdateRefMaps have the same pattern and need the same fix. A test should check two things. First, after Cancel, CanCancelProcessing stays true until the pending batch completes. Second, CopyProgress is not applied and no later item is processed after that.